Several of the code-mapping helpers in the electronic receipt class (the "Codifica…" methods for other-charges document type and for reference information code and document type) start their result at one enum value and then immediately overwrite it with the catch-all value on the next line. This dead first assignment hides the real default and trips static analysis. Each method should show its fallback value clearly, once, with no change in which enum value comes back for any input code.

Right now CodificaOtrosCargosTipoDocumento, CodificaInformacionReferenciaCodigo and CodificaInformacionReferenciaTipoDoc each declare their result as Item01 and then reassign it to Item99 on the next line. After that, a run of string comparisons ("01" and onward) replaces the value when a code matches. The Item01 initializer is never read, so anyone reading the code sees two defaults and has to work out which one counts. Analyzers probably report it as a value assigned and never used.

The fix is to declare each result with Item99 directly. I prefer this to keeping Item01 as the initializer and dropping the reassignment, because that would change what unmatched or null codes return. Turning the if chains into a switch would also be cleaner, but it would touch far more lines for no change in behaviour, so I'm leaving the comparisons as they are. Edge cases stay the same: a null, empty or unknown code still falls through to Item99, and a matched code still wins.

The same two-step pattern shows up in the matching helpers for FacturaElectronica, FacturaElectronicaExportacion and NotaCredito, and I'll tidy those in the same pass to keep the classes consistent. Other document classes probably follow the same template and still need a look. A test should call each method with "01", another known code, an unknown string and null, and check that the unknown and null cases return Item99 while known codes map to their own items.